In the employee portal's justification screens, the edit, view, print and delete actions load a justification by its id and act on it without checking that it belongs to the employee who is logged in. Only one JSON view action compares the employee number, and even that ignores company and establishment. Editing also accepts any date, hour, type and text, and a justification the supervisor has already validated can still be deleted. Each employee should only ever reach their own justifications. Edits should follow the same date and field rules as creation, and only pending entries should be removable.

Today, the edit form, the JSON view, the plain view, the delete confirmation page and both delete handlers fetch the record through `RetornarJustificativaPorCodigo(id)`. Most of them only check for null. The JSON view also checks `JFU_COD_FUN` against `UserSecurity.Login.Matricula`, but nothing else does. The edit post does not check for null at all. It goes straight to `StatusJustificativa` and, for a pending entry, calls `Excluir` before it parses `model.Data` and `model.Hora`. If that parse throws, the record has probably already been deleted and never gets saved again.

I want one ownership rule applied the same way everywhere. A private static helper, `DoFuncionarioLogado`, will take the justification and return true only when the record is non-null, a login exists, and `JFU_COD_EMP`, `JFU_COD_EST` and `JFU_COD_FUN` match the logged user's `Empresa`, `Estabelecimento` and `Matricula`. I compare all three because an employee number alone is probably only unique within a company and establishment. That is why I am replacing the existing matricula-only check rather than copying it. Folding the null test into the helper lets most call sites replace `justificativa == null` with a single negated call, and the redirects to NotFound and the "Justificativa não encontrada!" replies stay as they are. The notification controller is getting a matching helper on its own model, so the two stay consistent. In the final delete handler, I add the ownership check next to the pending-status condition, so a record that belongs to someone else is simply not deleted.

For the edit post, I check ownership first. If it fails, I return an error JSON with a url back to `Lista`. While the entry is pending, every check has to run before `Excluir`, so a rejected edit leaves the record untouched. The date must fall inside the current period returned by `CyvaFenServico.RetornarPeriodo(justificativa.JFU_COD_EMP, Modulo.Quiosque)`, compared as ints against `periodoInicial` and `periodoFinal`. A date that does not parse becomes 0, which falls below any real period start and is rejected. The message names the period using `DataInicial` and `DataFinal`. After that, the hour must parse, the type and text must be present, and the text must be between 10 and 100 characters. It would be worth checking that the create action enforces the same wording and bounds.

`ExcluirJustificativaPendente` also needs a status guard. Anything not `Pendente` gets the message that the supervisor has already validated it, so it cannot be deleted.

The two state-changing POST actions, `CriarJustificativa` and `ExcluirJustificativaPendente`, will get `[ValidateAntiForgeryToken]`. The views and scripts that post to them still need a look, to confirm they send the token. Otherwise create and delete will start failing for legitimate users.

Tests should pin the edit behavior. A date the day before the start of the month should produce a message containing "fora do período". An hour of "xx" should return status "error". After both rejections, the stored description must still be the original text, which proves nothing was deleted and re-saved. A valid edit should still succeed afterwards. It would also be good to cover a record owned by a different employee number in the same company: it should be refused on view and delete, and it should not disappear.